The Roman-numeral and alphabetic label helpers in the Utils code still use opaque loop and temporary names such as i1, i2 and i3. Someone reading the digit and letter logic has to work out what each one holds, even though the comments explain the algorithm. Rename them to say what they hold, so the conversions can be read and checked at a glance. Output must not change.

The Roman conversion walks the four decimal places, thousands down to units. For each place it computes a power of ten with Convert.ToInt32(Math.Pow(10, 3 - i1)), takes the quotient as that place's digit, subtracts the digit times that power from val, and when the digit is above zero it appends romanNumeralTable[i3 - 1, i1]. The alphabetic helper calls Math.DivRem(val - 1, alpha.Length, out i1). The remainder picks the letter and the quotient counts the extra repeats, and the loop runs i from 0 to i2 inclusive. The logic is correct. What hurts readability is that i1 and i2 mean different things in the two methods. I'll rename them to place, placeValue and digit in the first method, and to letterIndex and repeats in the second.

I'm deliberately not restructuring either method. I could replace Math.Pow with an integer divisor table, or build the letter string with new string(char, count), but both would change more than names and would need a fresh review. The Math.Pow call, the table indexing, the DivRem call, the inclusive loop bound, and the existing comments all stay as they are. A test should pin the examples the comments already state: 1994 gives "MCMXCIV" and 0 gives an empty string, and 1, 26, 27, 28 and 53 give "a", "z", "aa", "bb" and "aaa". The same kind of naming cleanup is going into a couple of other Utils files alongside this one.